Trains with a sixth wagon leave that wagon behind when the train is removed: the removal phase clears only the first five wagons. Also, when a car falls into the water, the dive sound on Som1 restarts on every physics step instead of playing once, so it stutters. Removal should clear every wagon, and the dive sound should play a single time.

In the removal phase (ligado == 0), BCar2 destroys vagao1 through vagao5 and nothing else. A train can carry a sixth wagon in vagao6, so that one survives the cleanup. The wagon script now destroys itself once its master is gone, but I still want the train to remove all of its wagons explicitly. That keeps the removal phase consistent and doesn't rely on a wagon's FixedUpdate noticing the missing master a frame later. The fix is to destroy vagao6 alongside the others, guarded by the same null check.

For the water case, while agua == 1 the block sets ligado = 3, looks up Som1, and assigns and plays som_mergulha every step. The clip restarts each time. I could add a fresh one-shot flag, but som_final already seems to mark the point where the final shutdown sound has played. So I'll make Som1's dive playback conditional on som_final being 0. That ties it to the same single-play moment, and I need to confirm som_final is set right after the shutdown sound so this really fires once. I'll also trim the stale comments. A test should check that destroying a six-wagon train leaves no wagons, and that the dive sound's Play is triggered only once while the car sits in the water.